Posting a new offer with no photo fields at all breaks the Offer/Add action, even though photos are optional. Such a post should still create the offer, redirect as usual, and store no photo rows. This matters because clients can legitimately omit every photo field.

Right now the add action builds its photo list with model.photoes.Where(...).Distinct(), dropping blank entries and repeated paths. If the form carries no photoes fields at all, model binding probably leaves the array null rather than empty. That Where call then throws on a null source, so the whole post fails instead of saving a photo-less offer. Blank strings are already handled, but a missing array is not.

The least intrusive fix is to treat a null array as empty right where the sequence is built, using model.photoes ?? new string[0]. The filtering, the de-duplication, and the single SaveChanges that links the photos to the offer all stay as they are. I'll update the comment to say that a post with no photo fields stores none. The existing test checks two distinct photos. I'll extend it to post an offer through OfferForm with no photos, with contacts made unique via Unique. The test should assert a Redirect status and zero OfferPhotoes rows for that offer.